The shooting countdown field in the player movement script is called `time_since_last`, but it actually holds the time left before the next laser can fire and counts down to zero. Please rename it so the name says what it holds, without changing firing behaviour.

While Space is held, Update fires a laser when the field is zero or less and then sets it to 0.2f. Otherwise it subtracts Time.deltaTime. Releasing Space sets it back to 0.2f. So the value is a countdown to the next allowed shot, not the time elapsed since the last one. With the name `time_since_last`, the check `<= 0` reads as "fire if no time has passed", which is backwards and invites someone to "fix" the comparison. I'm renaming it to `time_until_next`, which matches both the decrement and the firing check.

This is a pure rename. The 0.5f initial value, the 0.2f resets, the comparison and the release handling all stay as they are. The field is private and has no serialization attribute here, so probably no inspector data or other scripts depend on the name, but a quick project search is still worth doing. A play-mode check should confirm that holding Space still fires every 0.2 seconds and that releasing Space still resets the countdown.